The gdi32 binding `A(int index)` imports the GetObject entry point but only takes one integer, which doesn't match GetObject's signature. Its doc comment admits that what it actually calls is unclear. It should fetch a stock GDI object by index and be documented that way, so callers get a valid handle.

Right now `A(int index)` is declared with EntryPoint="GetObject" and ExactSpelling=true. GetObject in gdi32 expects a handle, a buffer size and a buffer pointer, and it returns an int count. So a single-int signature returning IntPtr is mismatched: the arguments the native side reads beyond the first are garbage, and the return value means nothing as a handle. The shape int-in, IntPtr-out matches GetStockObject, which takes a stock object index and returns an HGDIOBJ. The existing comment already says the binding's target isn't settled. I'm fixing the entry point instead of reshaping the signature to fit GetObject because the method's parameter and return type point to stock-object retrieval. ExactSpelling stays true, which is fine because GetStockObject has no A/W variants.

The summary comment needs rewriting to say what the index selects. Callers of `A` probably already pass stock-object constants, but that still needs a look. A test should pin down that a known stock index returns a non-zero handle.